Around the BasicScreens view models, the code resolves view models from the Unity container through a throwaway local variable and then casts it on a separate line. That extra step adds noise to every lookup. Tidy these lookups so each reads in one statement, with behaviour unchanged.

At present the wizard setup resolves the named "VALVARIAWizardViewModel" registration as an IValvariaViewModel. It keeps that in a local, casts the local with "as" to VALVARIAWizardViewModel, and then sets HeaderText from WizardHeaderText and HelpId to "547". The first local is never used again. I plan to fold the resolve and the "as" cast into one expression that assigns wizardVM directly.

I keep "as" rather than switching to a hard cast. A hard cast would throw InvalidCastException earlier and with a different exception type. The existing comment describes the null-then-throw behaviour, so it stays accurate and should remain. The same cleanup applies to sibling screens in this namespace: a similar wizard lookup, lazy sub-view-model creation that casts two or three times, and a few temporaries that exist only to be returned. Each of those should get the same single-expression treatment. No new test is needed beyond checking that the wizard still gets its header text and help id.